The repository's suppress-tracking scope works backwards. Opening it does not stop state tracking of the object graph, and closing it leaves tracking switched off. Tracking should pause while the outermost suppress scope is open and resume when it ends, including when suppress scopes are nested.

Right now the `NestedScopeManager` for suppression is built with `afterScopeStart` calling `stateTracker.RegisterSource(graphTracker)` and `afterScopeEnd` calling `UnregisterSource`. The graph tracker is already registered in the constructor. So entering a suppress scope registers it a second time rather than removing it, and leaving the scope unregisters it, which turns tracking off until another suppress scope is opened. The fix is to swap the two actions: unregister on enter and register again on exit. I'll hook them to the outermost scope enter and exit actions, `outerScopeEnterAction` and `outerScopeExitAction`, not to a per-scope start and end. That way nested suppress scopes don't unregister twice or re-register early when an inner scope closes. I'll add a comment stating that intent.

The named arguments in use (`afterScopeStart`/`afterScopeEnd`) probably don't match the constructor parameters of either manager. I'll rename the `DataTransactionManager` ones to `onAfterInit`/`onAfterEnd` and check both signatures. The transaction behaviour itself stays the same: the graph tracker is still registered only when `scope.IsOuter`.

Tests should cover three things:
- Changes made inside a suppress scope are not tracked.
- Changes made after the scope ends are tracked.
- With two nested suppress scopes, closing the inner one leaves tracking off until the outer one closes.